When part of the path-finding map is recreated and a node in it becomes blocked, routes can still cut diagonally past the corners of that blocked node. A full map rebuild does not allow this. Routes after a partial update should match what a full rebuild would produce, so obstacles behave the same either way.

Where the pathfinder builds neighbours, it drops the two diagonals on either side of a straight neighbour position only when that position has no entry in allNodes. On a full build a blocked cell has no node at all, so corner-cutting is prevented. RecreateMapPart probably leaves a node in place and marks it Blocked instead. In that case the check passes, and diagonals that squeeze past the obstacle's corner stay available. The fix is to treat a node whose Blocked flag is set the same as a missing one in that condition. I prefer this over having RecreateMapPart delete nodes, because the blocked flag is probably relied on elsewhere.

The existing partial-recreate test blocks cells at x = 2 and checks that the route avoids them. I'll extend it: keep the route from (0,0) to (4,0), call CreateMap for a full rebuild, and assert that the same request returns an identical route. Destroy has to move to after that second route.